On the meta screen, horizontal swipes move between screens, but vertical swipes do nothing. Swiping down from the meta screen should bring in the level map above it, and swiping up should bring in achievements below it. Both should return to the meta screen by swiping the other way, and a further swipe off the map's edge should do nothing.

Today ScreenDrag turns only horizontal drags into a navigation direction. Direction 2 gives navDir 3, and the comment says up and down pass navDir 0, so a vertical swipe never asks MetaControl to move. The comment I am putting in its place says a finger moving left, right, up or down should ask for MetaControl's position 1, 3, 2 or 4. So I only need to give direction 1 navDir 2 and direction 3 navDir 4. I take it that those values are the vertical directions, which needs a check. MetaControl probably already handles positions 2 and 4, and I do not want to add a separate vertical code path.

The menu test should pin down the full round trip. A downward swipe should show "levels" with LevelChooser at the origin. A second downward swipe on the map should leave mc.moving false, because nothing lies above the map. Then up, up and down should go to meta, achievements and meta, and each time the matching panel (RatMaker or Achievements) should sit at zero.